Two gameplay bugs need fixing. First, the camera zooms out step by step as the player's territory grows, but once the score passes the last resize step it snaps back to the closest zoom instead of staying fully zoomed out. Second, the AI's search around its position for the player's trail skips cells on each ring, so it can miss a trail that is plainly within its action range. The camera should stay at its maximum size past the last step, and the AI should check every cell of every ring within range.

In the camera size algorithm, `size` starts at `Values.instance.MinimumCameraSize`, and the loop over `CameraResizeValues` probably assigns a larger size only while the score falls under one of the steps. A score above the last step never assigns anything, so the camera falls back to the minimum. Starting from `MaximumCameraSize` fixes that case without touching the steps. I'll test it by filling a 60×60 block with the player's land and queueing an AI death so the score gets counted. The test expects `LastScore` to be 3600, which it treats as above the last step, and `orthographicSize` to be at the maximum.

`CheckAround` walks rings starting from `gridPosition - (i, i)`, but each leg adds a growing offset, `(0, j)`, `(j + 1, 0)` and so on, rather than a unit step. The walk therefore jumps further on each move and skips cells, and the third leg also makes one move too many. The fix is unit steps. The first move of the first leg stays at zero so the corner itself is checked, and the legs run 2i+1, 2i, 2i and 2i−1 moves, which visits exactly the 8i cells of ring i. `MultiplayerAI` has the same loop with the same bug and needs the same fix.

The AI test reaches the private `gridPosition` and `CheckAround` through reflection and sets `actionRange` to 2. It places a player trail cell at (−1,1), (2,−2) and (0,−2), one at a time. Each must be found at exactly that position, and the cell is cleared before the next. A trail at (2,−4) lies beyond the range and must not be found.